If two rookies are recruited quickly, before the first request completes, the first success handler reads the later selected index. The wrong rookie is then treated as hired. Each recruit request should resolve to the rookie it was sent for, so overlapping recruits both work correctly.

RecruitTrooper stores rookieIndex in the shared field selectedRookieIndex. It then subscribes CreateSoldier_Succeeded directly to the request's Succeeded event. The handler uses that field to find the hired rookie. A second call that comes before the first reply overwrites the field, so the first handler acts on the second rookie. The existing doc comment already admits this. I'd rather not rewrite CreateSoldier_Succeeded to take an index, because it probably reads selectedRookieIndex in ways that still need checking. So I'll wrap the subscription in a lambda that captures this call's rookieIndex, writes it back into the field, and then invokes the handler. This holds because handlers run one at a time, which is probably the case on the session's dispatch loop and still needs confirming.

The comment needs rewording to match. For the test: set enough money, send two recruits back to back without waiting, run until the army grows by both, and assert that neither of the two template ids is still on the field.